The Android camera preview renderer does not compile, which breaks the Android build. The flash toggle button is created with a bare `ImageButton`, and that name no longer resolves to the Android widget. The three calls that update the flash icon for the AUTO, ON and OFF modes also pass a named argument that the drawable helper does not accept. I want the renderer to build again with the flash button working as intended: the icon matches the mode, the pressed state uses the top-bar highlight colour, and the label shows "auto", "on" or "off". This matters because the camera screen cannot ship until it does.

When the camera preview reports `HasFlash`, the renderer builds a flash button sized at 90 by 75 dp and centred vertically. When the flash mode changes, it calls `ImageButtonRenderer.UpdateImageViewDrawables` with the mode's drawable and sets the text and colour of `_flashTextView`. Two things stop this compiling.

The first is the bare `ImageButton` type. With Xamarin.Forms in scope, that name is probably ambiguous, because Forms has its own `ImageButton` alongside `Android.Widget.ImageButton`. I can't just write `Android.Widget.ImageButton` either. The code sits inside the `Melvidex.Mobile.Android` namespace, so `Android` binds to that namespace first. The `global::` prefix is the reliable way to reach the platform widget. A using-alias would also work, but a single construction site doesn't justify one.

The second is the three `UpdateImageViewDrawables` calls. They use `backgroundColor:`, but the helper's parameter is named `backgroundHilight`, and it also needs a `hoverDrawable`. The cleaner fix is to give `hoverDrawable` and `backgroundHilight` default values of null in the helper. Callers like this one can then pass only the image and a highlight colour. I'll rename the argument at all three call sites to `backgroundHilight:`. I won't invent a hover image for the flash button. Passing null for the hover drawable is fine because the helper already checks `hoverDrawable != null`. Making those parameters optional doesn't change the helper's existing caller in `ImageButtonRenderer`, which passes all four arguments.

I also need to check that `AndroidConverters.ConvertDPToPixels`, used for the layout params, resolves from this file. Other code in the project probably depends on the same helpers, so the rest of the Android build needs a look as well. A test, or at least a manual check on a device with a flash, should cycle through AUTO, ON and OFF. For each mode it should confirm the expected drawable, the label text ("auto", "on", "off") and its colour (yellow for auto and on, white for off), and that the pressed state shows `AndroidTopBarButtonBackgroundPressed`. On a device without a flash, the button should never be created, and the screen should still open.